Page 3 of the early pages has no automated test, while the pages before it are already played through in the early-page tests. I want a test that plays page 3 from start to finish. It should shake the roundabout, pick up and throw away every piece of rubbish, see the daisy grow, tap it so Buttercup walks over, and end with both page signs upright. The test harness also needs to cope with a page whose serialized fields are declared as abstract component types, because page 3 has one and setup fails on it today.

The early-page test class builds each page through a `Page<T>` helper and then drives it with `Player`: taps, touches, frame steps and timed runs. The test before it ends by checking that the signs are upright and that progress is saved. Page 3 is not covered at all. Its flow is the most involved so far. Nine tissue objects have to be dragged off and thrown, a scrunched prefab is spawned for each one, the game area has to register them, a daisy grows, and Buttercup walks over before the page finishes.

Setup is the first obstacle. `Scene.Make` builds an object for a requested type. It handles `GameObject`, `Transform`, and any `Component` subtype by calling `AddComponent`. The page helper probably uses it to fill every serialized field before the test's own setup runs. Page 3's `gameArea` field is typed `Collider2D`, which is abstract, so `AddComponent` cannot create it. I see three ways out: special-case `Collider2D`, make the helper skip abstract fields, or resolve the abstract type to a concrete one. I am taking the third because it fixes every such field at once. When `type.IsAbstract` is true, I pick the first non-abstract type in the same assembly that is assignable to it, and then continue with the usual branches. The enumeration order of `GetTypes` is not something I rely on. Whatever concrete collider gets picked, the test replaces `gameArea` with a `BoxCollider2D` carrying `Page3GameArea` and positions it itself. If an abstract type ever has no concrete subtype in its own assembly, `First` throws. That failure is loud and clear enough for a test harness.

In the test itself I give the page the parts it needs. The page gets an `AudioSource`. The scrunched prefab gets a `Rigidbody2D` with `gravityScale` set to 0, so any speed it has after the throw comes from the throw and not from falling. The daisy prefab gets an animator, a sprite renderer, a collider, the "daisy" tag and a sparkle child. I also create the roundabout and Buttercup, and I wire Buttercup's `levelController` back to the page. The tissues sit in a row at y = 2, spaced 1.25 apart, each with a small box collider, so every touch lands on exactly one of them. The top-left tissue is reparented under a "holder" inside a "scene" object and carries a ripple child with a `DistortBottom` and a two-vertex mesh. The page probably looks these up by name, so that hierarchy needs to exist.

After the first 1.5 seconds, I check that the log contains "Screen: Page2" and that the ripple mesh has been deformed. I don't know why page 3 reports that screen name, but it is what the page emits, so I pin it so a change there gets noticed. Tapping the roundabout must set its `shake` bool.

For each tissue, touching it must hide its sprite and spawn `instantiatedScrunched` at the tissue's position. Moving the finger 150 pixels down must move the scrunched object to the matching world point. Releasing and running half a second must leave the scrunched object moving faster than 1, with the tissue destroyed. The game area is placed far away at x = 50 so the thrown rubbish cannot land in it by accident.

Once all nine tissues are gone, `distort.scale` must be 0 and `rubbishCollectedList` must be empty. After three more seconds no scrunched clone may remain and the daisy must have `grow` set. Tapping the daisy must set `walkToDaisy` on Buttercup. I fake the animation event by sending `walkToDaisyComplete`, run six seconds, and then expect the daisy's sprite disabled and both signs upright.